The reconciliation report opens with different defaults than the other reports. Its transaction-data scope defaults to Entries, and its grid shows null values as Visible. Both should match the rest of the suite: RealData for the scope and All for null values. That way users see the same data scope and the same null-value display in every report.

In the reconciliation report, the TransactionData property has its [DefaultValue] attribute set to TransactionDataEnum.Entries, and the designer code sets _grid.NullValueVisibility to NullValueVisibility.Visible. Across the report plugins these defaults have drifted. Some use Individual, AccountingCircle, Balance or PostAlwaysAvailable for the scope, and Both or Default for null visibility. So each report starts up differently. I'm moving all of them to RealData and All, and this file is one part of that work.

The DefaultValue attribute only affects designer serialization and property-grid reset. It does not set the runtime value, because the getter reads _controlTransactionDataEnum.Selected. So I still need to check what that control starts with. The aim is for it to land on RealData, probably through the user setting whose default is RealData. Changing only the attribute while the control starts elsewhere would make the designer skip writing a value that isn't actually in effect. A test should create the report fresh and assert that TransactionData is RealData and the grid's NullValueVisibility is All.